The ray–circle intersection in the Navigation code reports a hit even when the circle lies behind the ray's start point. It should report no hit when the intersection falls behind the start, because navigation logic relying on it treats circles behind the start as obstacles ahead.

The function solves the quadratic for the parameter zC along zMove starting at PointA. In the tangent case it takes zC as -zB over 2·zA. In the two-root case it takes the larger root, (-zB + sqrt(Discriminant)) / (2·zA). It then sets IntersectPoint to PointA + zC·zMove and reports success. Nothing checks the sign of zC, so a circle entirely behind the start still produces a hit at a negative parameter. The code treats the line as infinite when it should be a ray.

The simplest fix is to return false when zC is negative in both branches, right after computing it. I keep the existing larger-root choice. If the start is inside the circle, the larger root is positive and still gives the exit point ahead. If only the smaller root is negative, the larger one is still the valid forward hit. zC equal to 0 counts as a hit at the start point. Tests should cover a circle behind the start (expect false), a tangent point behind the start, a start inside the circle (exit point), and a circle ahead (unchanged). Callers may rely on the old behaviour and still need a look.